The settings file, including the passwords of saved servers, is written as plain XML. We want it stored encrypted. A configuration that was read from an encrypted file also has to save again, so that loading and then saving settings keeps working.

The round-trip test calls ConfigLoader.Load and Save with a hardcoded false. The app's Program.IsConfigEncrypted is also false today. Its comment says why: a Config read back from an encrypted file cannot be encrypted again, because it has no key. DesKey and DesIv are field initialisers in ConfigFileHelper, and the DataContractSerializer does not run them. With the key now coming from properties and the constant turning true, the test should not pin false any more. It should read Program.IsConfigEncrypted, so it uses the same setting as the app and the Load/Save pair always agrees.

The test must also cover the exact case that used to fail. Saving a freshly built config proves little, because that instance still has its key. So after the first save, I load a config from the encrypted file and save that instance straight back. Only then do I load again and assert on the servers and the ObjectName option. The saved credentials and option value must survive both passes. The test keeps its existing backup of the file bytes, so the user's real settings file is probably still restored afterwards.